Booking out stock for an article goes wrong as soon as its storage objects span more than one page of results. It either fails on the second page or keeps re-reading the first. Separately, the "no object found" warning for location-managed articles crashes when no business partner is set instead of showing its message. Both should work reliably.

In the paging loop, objects are fetched in pages of maxL (the comment says 20) in strategy order. Each pass calls sqlWheres.AppendFormat to add the LIMIT clause. Because sqlWheres looks like a StringBuilder, AppendFormat changes it in place, so the second pass sends SQL with two LIMIT clauses, which is probably invalid. I also see no n++ in the loop as it stands, so the offset n*maxL probably never moves past the first page. My fix builds the query from sqlWheres.ToString() plus a separately formatted LIMIT string, so the base WHERE text stays the same on every pass, and increments n right after the load. I'll check that nothing else in the loop already increments n, since that would skip pages. The loop still ends when a page returns fewer than maxL rows.

The warning in the earlier block passes gp.Firmenname to Sprachtools.Translate. When gp is null this throws before the message appears, so I pass an empty string in that case.

A test should use more than 20 matching objects and check that all pages load in order. It should also check the warning path with no business partner.